The finished-goods inventory form is hard to maintain because several of its most-used members have opaque names. The FG number combo, the report-layout combo, the report object used for layout design and the inventory dataset that backs the grids are all referred to by short meaningless identifiers, so reading the load, verify, report and serial-loading code means constantly working out what each one is. I want these members to have descriptive names, matching the form's other controls such as cmbIncomeAccount, everywhere the form uses them. Nothing the user sees or does should change.

Today the form refers to four central members by names that say nothing about them. xgu is the FG number combo: its text is checked in Code_Verify and Code_VerifyNoMessageBox, focus goes back to it after errors, it is set to the first entry before OpenGID, and its text becomes the default qty_location_id for new serial rows. xhu is the combo bound to sReportModule, the list of report layouts. Its selected value is parsed as the ID passed to CreateReport and to ReportDesigner.iID. xcr holds the RepAccount being designed. xhd is the typed inventory dataset whose Inventory table is passed to xem and whose InventoryFG, InventoryFGDetail, InventorySerial, InventorySerialQ and InventoryCS tables are cleared, loaded from ODBC readers and accepted.

The cause is only naming. The code works, but every reader has to work out the role of each member again, and that is where mistakes come from. The form already names most controls descriptively (cmbIncomeAccount, cmbAccountID, cmbWarehouse, cmbSerialLocation), so these four stand out. I'm renaming them to cmbFGNumber, cmbPriceLevel, pRep and dsInventory1. The name cmbPriceLevel does not say much about the report-layout list this combo now holds. Whether it fits is worth a separate look, but here I only rename.

I'm doing a straight rename. I'm not adding wrapper properties or aliases that keep the old names alive, because that would leave two names for one thing, which is worse than what we have. I'm also leaving the other short names alone (xem, xfw, xft, xhf, xlc, xha, xhg, xie, xmq) so the change stays easy to review as purely mechanical. The local copy in the report-design method becomes pRep to match the field. The comments that mention the old names, such as the one about binding the combo to the original list after cloning sReportModule into xfw, and the one about selecting the first entry before OpenGID, get updated so they don't point at names that no longer exist.

The form is a partial class spread over several files. The rename has to reach every one: the load handler, the code-verify logic, the serial and cost-sheet loading, the tooltip setup, and probably the designer file where the controls are declared, created and possibly wired to events. Any event handler whose method name contains the old identifier is worth a check, though renaming handlers is not required. String lookups such as Tables["Inventory_OrderItem"] and Tables["Master"] refer to table names, not field names, so they stay as they are.

The edge cases worth watching come from binding and ordering, not from the names. In the refresh after saving a layout, the combo is first pointed at xfw, then sReportModule is cleared and refilled, then the combo is rebound and FindString reselects the report. That order must survive exactly. The same goes for clearing a table before Load and calling AcceptChanges after, so loaded rows stay Unchanged. The try/catch blocks that swallow exceptions around Clear and Load also stay as they are.

For verification, the main check is that the solution builds with no leftover references. After that I'd do a smoke test of the form. It should load and open the first FG entry. An empty or duplicate FG number should show the right message and return focus to the number combo. Opening the report designer should use the selected layout's ID. Saving a layout should refresh the list and reselect it by name. The serial and cost-sheet grids should fill with rows that count as unchanged.